The iOS follow-camera script stores positions in fields named `currentVelocity` and `prevVelocity`, but they hold target positions, not velocities. Anyone reading or tuning the camera lag is misled by these names. The fields should be renamed to describe what they hold. Camera behaviour must not change.

In Update, the camera lerps from its own position toward `prevVelocity` by `Time.deltaTime*SpeedCam`. It then copies the target's position into `currentVelocity`, adds `YFL` to y and `ZFL` to z, and stores that in `prevVelocity` for the next frame. Both fields are points in world space, not velocities. The names probably come from a damping approach using SmoothDamp that was never used here. I'll rename them `offsetPosition` (target plus offset) and `wantedPosition` (the point the camera eases toward). The existing comment about easing toward last frame's offset point already matches those names.

I'm keeping the one-frame delay and the two-field structure, so this stays a pure rename. Folding them into one field would not change the order of the lerp and the assignment. Both fields are private, so nothing outside this class can refer to them. A play-mode check should confirm the camera's path for a given target motion is identical to before.